The zone tree cannot be saved to or loaded from XML because its children are of an abstract type that the serializer cannot create. Zones and indoor settings must round-trip as themselves. Permission checks should also use a single "not allowed" value everywhere.

Children is a read-only List(Of ZoneComponent) with no serializer attributes. Because ZoneComponent is abstract, XmlSerializer has no concrete type to emit or create for each element, so saving or loading a zone tree fails. I plan to name both concrete kinds, ZoneComposite and IndoorSetting, with XmlArrayItem on the property itself. That matches how the new communication setting declares its collections, and it keeps the type knowledge next to the property instead of adding XmlInclude to the base class. The property has no setter, but the list is created in the field initializer, so the serializer can fill it in place.

Across the project the Permissions checks are moving to Permissions.NotAllowed. In this file, the removal loop skips matching indoor units whose FileWrite is Denied. It needs to test NotAllowed instead so the skip still applies. Any other references to Denied or None still need a look. A test should round-trip a tree with nested composites and indoor children and check that types and order survive, and that removal still skips not-allowed units.